The combat-text HUD control does not build against the current text components. It sets font and colour through members the text field and bitmap text do not use. The combat text should again switch between its plain and bitmap-font forms and show its colour as before.

The control's bitmap-font toggle hides tf_combatText and shows mc_combatText and its background, or the reverse. It also pushes newFont to both through a Font member. When the text refreshes, it assigns _textColor to tf_combatText through Color. The text components use FontName and TextColor for these settings instead. I am also giving the text field an IsUsingBitmapFont property, because the toggle already writes to it. So the fix is to rename these three assignments to FontName and TextColor and leave the visibility logic and values alone.

I could add Font and Color aliases on the components instead, but that leaves two names for each setting, so I'm renaming at the call sites. The toggle's font probably comes from the new FONT_16_BLACK and FONT_DEFAULT fields on UI. I still need to check that FontName accepts that value type, and to look for other callers using the old names. A test should flip the flag both ways and check visibility, the font assigned to each component, and the text colour after an update.